When writing a log row or a message fails partway, the file can be left open, because the close only happens when every write succeeds. An open handle can then block later appends or a rollover. The file should always be closed, even when a write throws, and failures should stay silent.

Right now both the row logger and the message logger open the file with File.AppendText and then call WriteLine, Flush and Close in sequence inside a try with an empty catch. If WriteLine or Flush throws, Close is never reached. The empty catch swallows the exception, so the writer keeps its handle until the garbage collector finalizes it. The comment already says the file is opened and closed per row so that a rollover can move it. A dangling handle defeats that, and it may also make the next AppendText fail.

I'll wrap the writer in a using block around the existing logFile variable so disposal runs on every path, and I'll drop the explicit Close. A finally block with a null check would also work, but using is shorter and idiomatic. The outer try/catch stays, so logging still never throws to the caller. Any other place in the project that uses the same open-write-close pattern probably needs a look too. A test should force a write failure and then check that the file can still be appended to or moved afterwards.